The boss script in Assets.Scripts.Bosses names its local animation-clip variables clip2 through clip7, numbered one after another across unrelated branches. The numbers carry no meaning and make the code harder to read. In the hitbox-clip chain each branch plays a single clip and could simply call it clip. In the two guillotine switches over player.AttackState, the name should say which player attack state the clip belongs to. Behaviour must not change. Every branch keeps its clip name, its time source and its FPS.

Right now the hitbox-syncing code is an else-if chain on State. Each branch for AttackSwordC, AttackSwordD, AttackSwordPrepare, AttackSwordPickUp, HeadCrushEnd and AttackGroundFinish fetches a clip from _boxes by name into a local with a numbered name, clip2 up to clip7. It then plays that clip on _boxes. The sword states take the time from Animator.ClipTimeSeconds, while HeadCrushEnd and AttackGroundFinish take it from _effect.ClipTimeSeconds. Further down there are two switch statements on player.AttackState, one for the At3GuillotineAJump clips and one for the At3GuillotineCGrabStart clips. Their cases use clip2 to clip5 for NormalPotion, Lightning, IceFire and Dash. The grab-start cases also play the cloak animation and toggle the cloak by _activateCloak.

The numbering is the problem. It reads as if the variables were related or reused, but each one lives in its own branch and holds a different clip. A reader has to check that clip3 in one place has nothing to do with clip3 nearly fifteen hundred lines later. The numbers also suggest that a clip1 exists somewhere, probably in the branch above AttackSwordC, and that hints at a link that isn't there.

For the else-if chain I plan to call every local clip. Each else-if body is its own block, so the same name can appear in each branch with no clash in C#. Nothing more descriptive is needed, because the literal clip name sits on the same line. The switch sections are different. Each case label does not open its own scope, so all locals declared in a switch body share one declaration space. Using clip in every case would fail to compile with a duplicate-declaration error. I could wrap each case in braces and reuse one name, but that adds nesting in code that is already deep. Names tied to the case are better: normalPotionClip, lightningClip, iceFireClip and dashClip. They say which attack state picks the clip and stay unique inside the switch.

The two guillotine switches are separate switch statements inside different enclosing branches, so they can use the same four names. I still need to check that neither outer block already declares normalPotionClip, lightningClip, iceFireClip, dashClip or clip in an enclosing scope. C# rejects a nested local that hides an outer local. The same goes for the else-if chain: if a clip variable is already declared in the method around it, the new locals would not compile. I'll confirm this in the parts of the method I'm not editing, including the branch before AttackSwordC.

Every use has to change along with its declaration. In the grab-start cases the declaration and the Animator.Play call are separated by the _cloak lines, so that is the easiest spot to miss one. Everything else stays exactly as it is: the string literals, the time source for each branch (Animator or _effect), tk2dAnimatedSprite.DefaultFps, the AnimationCompleted delegates that set _animationFinished, and the FlipSpriteIfNecessary and GetBounds calls after the chain.

This is a pure rename, so the compiler is the main check. A clean build shows there are no name collisions and no references left dangling. If there are play-mode tests for this boss, running the sword, head-crush, ground-finish and both guillotine sequences with each player attack state should produce the same animations and hitboxes as before. That confirms the branches are still wired to their original clips.